Several view model files have malformed XML documentation comments. The closing summary tags above the private NotifyXxxDependencies methods carry a stray id attribute, for example `</summary id="method1">`. Elsewhere there are misspelled closing tags such as `</summmary>` and leftover inline markers inside summaries. End tags with attributes are not well-formed XML. As a result, the compiler's documentation generation emits warnings, and tools that read these comments may mis-parse or drop them. The comments should be valid, conventional XML doc so builds are clean and the documentation reads correctly.

In this view model, each property has a private NotifyXxxDependencies method: NotifyIdDependencies, NotifySigleDependencies, NotifyNomDependencies, NotifyDescriptionDependencies, NotifyImageURLDependencies and NotifySigleFormattedDependencies. Each method has a summary block saying it notifies controller events for tracked dependencies of that property. Each summary ends with `</summary id="methodN">`, numbered 1 to 6 in this file. XML does not allow attributes on end tags, so the doc comment is malformed. The C# compiler probably reports a badly formed XML warning for each one, and the summary text may not reach IntelliSense or generated docs.

The fix is to make each closing tag a plain `</summary>`. I could instead move the id onto the opening tag, but nothing appears to need these ids, and custom attributes on summary have no meaning to the doc pipeline. Dropping them is simpler. The summary wording and the method bodies stay exactly as they are, including the `if (!IsInitialized) return;` guard, so runtime behaviour cannot change.

The same pattern repeats in sibling view models. One has the same `</summary id="...">` tags on methods like NotifyURLDependencies and NotifyPageTitleDependencies. Another closes property docs with `</summmary>`. AvisItemViewModelBase has stray marker tags inside its summary. I'll clean those in the same pass so the namespace is consistent. Since these comments look templated, it's probably worth searching the project for any other `</summary id=` or `</summmary>` occurrences. There's no behavioural test to write. The check is that the build with XML documentation enabled reports no malformed-comment warnings for these files.